Several view models are hard to read because their names do not match what they do. The scan handler is called OnNfcTagScanned, but it also receives barcode scans from the soft barcode and Chainway services. The navigation-back helper takes a parameter spelled allwaysRedirect. In the attribute-merging query, the group of existing attributes joined to each new attribute is called newAttrs, which reads as the opposite of what it holds. These names mislead anyone maintaining the scanning and attribute code. I want clearer, correctly spelled names across the mobile view models, with no change in behaviour.

In this view model the method just above OnNavigatedFrom subscribes one private handler, OnNfcTagScanned, to three events: nfcService.NfcTagScanned, softBarcodeService.BarcodeTagScanned and chainwayBarcodeService.BarcodeTagScanned. OnNavigatedFrom unsubscribes the same handler from all three. Two of those sources are barcode scanners, so the name claims less than the handler covers. I'm renaming it to OnTagScanned because that describes any tag or barcode input without tying it to one technology. I'm only changing the name, not splitting it into one handler per source. The body doesn't care where the text came from, and a single delegate keeps the subscribe and unsubscribe calls symmetric.

The save path calls NavigationService.SafeNavigateBackAsync(allwaysRedirect: true). The parameter is declared on the extension method, so I'll fix the spelling there to alwaysRedirect and update every named-argument call site at the same time. Named arguments won't compile if the two disagree, so the build will catch any caller I miss. Other callers in the project probably use the old name too and still need checking. In the merge query, the group-join target pulled from Attributes is renamed from newAttrs to oldAttrs, both in the select and in the SelectMany. The sibling view model that uses GroupJoin over Asset.AttributeValues gets the same rename, and there the lambda parameter ais becomes a.

The same handler rename applies to the other asset view models. The assets list view model also changes showItemInfoCommand to showAssetInfoCommand and compares against AssetsPageTab.Lookup instead of the literal 1. That last one only keeps its meaning if Lookup really is 1, which I should confirm. Nothing else should behave differently. A test should confirm that a scan from each of the three services still reaches the handler while the page is open and stops reaching it after navigating away. It should also confirm that saving still redirects back.